The portfolio doctor form cannot be opened with the Excel application object and the add-in's shared data manager, so it cannot pick input ranges from the sheet the way the query form does. It should be constructible from the host application and data manager. When hosted in Excel, selecting cells should feed the input-range box, and this tracking should stop when the form closes.

The form's existing constructors do not take the host application together with a DataManager, so the caller cannot hand over the shared manager and live Excel instance. Other forms, such as the data loader, are getting a matching (app, manager) constructor, and the GUI handler now hooks Excel's selection events. I add the same constructor here. It stores m_App and m_DataManager and, only when ExcelHelper.IsExcel(app) is true, sets m_OwnerType to Excel and subscribes a stored SheetSelectionChange delegate routed to the existing SelectionChange handler. It then calls InitValidator, which needs m_App to be set first, and wires txtInputRange Enter and Leave so the form knows when that box is active.

The delegate goes in EventDel_SelectionChange rather than an inline lambda so the same instance can be removed. In FormClosing I unsubscribe when it is non-null, which skips non-Excel hosts. Without this, a closed form would still receive COM events. A test should open and close the form under an Excel host and confirm that later selection changes no longer reach it.